The admin role's GUID is written out as a raw string literal in many report and configuration pages to decide whether a user sees all departments. Every page should refer to one shared definition of the admin role id. Then the check cannot drift or be mistyped in one place, and changing it means touching a single spot.

In this report, the department list is built only when the first row of Roles is not the admin role. That test compares the row's idRoles string against the literal "d6368de2-7c4b-4ca1-a3a1-9f4d8b74ca2d". The same literal is repeated in EmployeeDayResume, EfectiveWork, the vacations and absences reports, LoadListDepartments, and the UserRoles.ContainsKey calls in the add and edit department pages. The comments around the literal already disagree about what it is ("all access", "Unity role"), which is why a named constant for the admin role is useful.

I'll use the shared Oids.oidRolesAdmin in every one of those places and keep each comparison exactly as it is: still only Rows[0], still !=. The only condition is that Oids.oidRolesAdmin holds the same GUID string in the same form, or admins would start getting a filtered department list. I still need to check its definition. A test should confirm that the constant equals the old literal and that an admin's ListDepartments stays empty.